Nothing currently checks that the tender sheet parser keeps a priced line item with no unit or quantity when its description happens to end in letters that read like a footer label. An example is "Kitchen cabinet", which ends in "net". If such an item were mistaken for a net-total footer, it would drop out of the lines and distort the totals. We want this behaviour pinned down so it cannot silently regress.

The parser has to tell real items apart from summary rows such as sub-totals and net totals. An unmeasured item, with a rate and total but no unit or quantity, looks a lot like a footer row. So the item's description is probably what decides it. If the footer check matches a word like "net" loosely, for example by how the text ends rather than as a whole word, then "Kitchen cabinet" would be read as the sheet net. I still need to look at how `TenderSheetParser` matches footer labels to confirm how it handles this today. Whatever it does, a test should guard it.

I'll build a small book with `Book`. It has the full header row, one measured item ("Footings", 2500), one unmeasured item ("Kitchen cabinet", 1200) and a "Sub-total" row of 3700. The test should assert that both descriptions appear in `Lines` in order and that `SheetNet` stays null. It should also check that `ItemsTotal` and `SheetTotal` both come to 3700. That shows the cabinet's 1200 is counted as an item and the sub-total row is still taken as the sheet total.